Scenario path execution and the wizard's recorded runs each work out on their own where a run's results are persisted, namely the workspace geodatabase or nothing when there is none. The two copies can drift apart. Both paths should share one definition so scenario runs always persist results the same way recorded runs do.

In ScenarioPathExecutionService, after loading the workspace, I compute a geodatabase path through StudyOverlayProbe.WorkspaceGeodatabasePath. If the path is present I build PipelineResultPersistenceOptions from WizardLauncher.ResultPersistenceServiceFactory, that path and an empty string, and pass it as resultPersistence to CompositeTaskRunner. WizardLauncher.ExecuteRecordedRunAsync repeats the same logic nearly line for line, and the comment above this code already says the results have to land where the sandbox's Compare finds them. A change to one copy that misses the other would quietly break that comparison.

I'll put the rule in a single internal static helper on WizardLauncher, ResultPersistenceFor, taking a nullable Workspace, and have both callers use it. It sits next to ResultPersistenceServiceFactory, so a test override of the factory still applies to both paths. The edge cases are a missing workspace and a workspace with no geodatabase path, and both must still yield null. A test should assert that scenario execution and recorded runs receive equivalent options for the same workspace, and null in both edge cases.